When a document type has an Integer field and a Decimal field, the documents listed under that type's node should show the values actually stored for them. Today the list view probably does not show those numbers correctly, so a user who fills in a count and a weight on a document cannot rely on the list to show them. The wanted outcome is that each document of the type appears once in the list. Each numeric field should come back under its own field name: the integer as a whole number and the decimal with its fraction kept.

A user builds a document type through the sivEntityDetails docked view. They name the type, give a field name, pick a field type from the combo editor next to utxtFieldName, and save. The combo's index is the field type's offset from UIFieldTypes.Text. Documents are added with AddDocument. Their values are edited as CIntegerValue and CDoubleValue columns on the CDocType returned by GetDocumentTypeItem, then written back with SaveDocumentTypeItem. The list under a type's node is filled by DataFetcher.FetchData against the "itDocumentTypeItem_" entity plus the type's schema name. Text fields are the common case. My guess is that the numeric field types are not mapped correctly somewhere between the stored values and the columns the fetcher builds. I still need to check where the mapping goes wrong, whether in the schema the fetcher reads or in how the values are converted.

The fix belongs in that fetch path, not in the SDK's save. Saving through the SDK is already the route other code uses. The list view is the consumer that matters to the user, so I will go through DataFetcher with LoadMode.ColumnAndData and not read the values back via GetDocumentTypeItem. Reading them back would only prove the save and not the listing.

Several edge cases matter. The second field is added to an existing type, so the detail view has to load that type by the ID captured from ItemAdded, while the first pass creates a new type by passing the negative etDocType. The column types also matter. The integer should arrive as an int and the decimal as a System.Decimal (2.5m), not a double, because the list formats by column type. The columns must be named by the field names, here "Count" and "Weight", and not by an internal identifier.

The test should create the type with both fields through the UI and set 3 and 2.5 on one document. It should then assert that the fetch returns exactly one row, with Count equal to 3 and Weight equal to 2.5m. Comparing the values as an object array pins both the values and their boxed types. Any other code that builds list columns from field types probably needs the same numeric handling and should be checked.